In the quiz generator, the third target is still sometimes drawn from a window that dips into small numbers. A base just above 20 can give a window starting in the low teens. The third target should stay clear of small values, with the centred window used only when its lower edge is high enough.

Right now randomFirstOperator is randomly the min or max of randomArr[0] and randomArr[1]. The centred window, minBase = randomFirstOperator - 10 to maxBase = randomFirstOperator + 10, is used only when the upper edge stays at or under 100 and randomFirstOperator - 10 is greater than 10. Otherwise the code falls back to values above the base. The trouble is the lower bound. A base of 21 passes the check, so minBase can be 11, and the third target lands in the small range the comment says it avoids.

I'm tightening the condition so the lower edge must be at least 30. Now any base below 40 goes to the above-the-base path. I still need to look at that fallback to make sure it handles those bases well. I'm keeping the existing structure rather than clamping minBase, since the fallback already states the intended behaviour. The comment gets updated to match. A test should check that bases of 39 and 40 straddle the boundary: 40 uses the centred window starting at 30, and 39 does not. The +10 <= 100 rule should also still send bases above 90 to the fallback.